On the form that records a non-member's remaining loan balance, a new loan account is created for the person as soon as the save is clicked. This happens before the "are you sure you want to record the loan balance?" prompt appears. If the user answers No, nothing is recorded, but the account is left behind, tied to that person and deduction code. Answering No should leave the database exactly as it was: no new member account link, no new account, and no loan. A regression test should guard this.

Right now the handler looks for an existing account for the current member on the chosen deduction code. If it finds none (accountId not greater than 0), it calls LoanManager.CreateMemberAccount right away, before FarsiMSGBox.Show asks for confirmation. The comment there already says an account created at this point stays even if the user answers No. The only fault is the order: the side effect runs before the user has agreed to it.

The fix I'd make is to move the whole "create if missing" block inside the Yes branch, just ahead of the DocWorker setup, so the account exists only once the user has confirmed. The lookup of an existing account can stay where it is, because it writes nothing. It is simpler to defer the creation than to delete the account afterwards on No, and it avoids cleaning up half-made rows. The db from commonFunction.getDB() is still taken before the prompt and passed into CreateMemberAccount as before. On Yes, the flow should behave as it does today. I should also check whether anything between the prompt and the save reads accountId, and probably nothing does before the Yes branch.

For the test, I add a deduction code of its own (9605) on which misc person 96010 has no account yet, so the creation path is certain to be taken. I fill in the date, loan, remaining and installment amounts, pick that code in cmbKasrCode, and call Repeal_Click with the dialog answered No. The test then asserts three things are absent: the MemberAcountIDs row for member 9610 on code 9605, the account whose code is probably built from that person, region and deduction code, and any Vams row for member 9610 on code 9605. The finally block deletes the link, the account and the deduction code, so a failing run does not leave rows that break later tests.